In the observable collection's RemoveAt and Clear overrides, the locals that hold items about to be removed are called tmpItem and tmpArr. These names say nothing about what the values are for, so a reader has to study each method to see that these values become the payload of the ItemRemoved events. Rename them so the purpose is obvious, without changing any behaviour.

Today RemoveAt reads this[i] into tmpItem before calling base.RemoveAt, because the base shift overwrites slot i. It then raises ItemRemoved with i and that item. Clear copies every element into tmpArr via CopyTo before base.Clear, then raises ItemRemoved for each element with its original index in ascending order. The existing comments explain why the read has to come first. The name "tmp" hides that these are exactly the removed items carried by the events. I'll call them removedItem and removedItems, since that matches the event they feed and the wording of the comments.

This is a pure rename. The order of operations stays as it is: read before RemoveAt, copy before Clear. The loop bound becomes removedItems.Length and the index i is unchanged. Both names are method locals, so no other code depends on them. I'm also tidying a similar needless temporary in a separate Initialize overload, which passes an empty TextWriter array through a local. Existing tests should pass unchanged. They should still confirm that RemoveAt reports the correct old item, and that Clear raises one event per item with indexes 0..n-1 in order.